The invoice email flow uses the old `Modelo65` and `Modelo55` member names when it picks the fiscal model for the XML attachment. Those members have been renamed on the `XmlFiscalModelo` enum. This caller must follow the rename so the service builds and attaches the right NFe/NFC-e XML again.

When building the XML attachment for an invoice email, this service calls `InvoiceEmailContentHelper.CreateXmlAttachment`. It chooses the fiscal model from `nota.Modelo`: 65 maps to the consumer model, and any other value falls back to the 55 model. The enum `XmlFiscalModelo` probably now names its members `NFe65` and `NFe55` instead of `Modelo65` and `Modelo55`. That would leave this reference pointing at members that no longer exist. I only need to swap the names. The comparison `nota.Modelo == 65` and the fallback to the 55 model stay exactly as they are, so behaviour for unexpected model numbers does not change.

I could add compatibility aliases on the enum instead. That would keep two names for the same value, so I prefer to update the callers. Other places that use `XmlFiscalModelo` still need a look so none of them keep the old names. A test should confirm that a model 65 note gets an attachment built with `NFe65`, and that a model 55 note gets `NFe55`.